The plug-in tree does not track the playlist table. When a playlist is added, renamed or deleted, the tree's playlist entries stay stale until something else refreshes them, and no default playlist is chosen when the table loads. The tree should reflect the playlist table at load time and after every change. Separately, smart and mood playlist titles should be picked by one shared numbering rule.

Right now the initialisation code takes PlaylistTable from MyContentsDB.PlaylistPropertyTable and then does nothing with it. The PlaylistTable_RowChanged and PlaylistTable_RowDeleted handlers exist but are empty, and nothing hooks them up. The tree therefore never learns about playlist edits. My plan is to run SyncTreePlaylists once after the table is obtained, subscribe both handlers, and call SetDefaultPlayList. All of this sits inside a null check, because the table can stay null when that assignment branch doesn't run. Both handlers will call SyncTreePlaylists. I'm keeping them virtual so derived managers can still extend them. One risk is double subscription if this init path can run more than once, so that path needs a look. Since sync runs on every row change, it also has to be cheap and idempotent.

GetNewSmartPlaylistTitle has a loop that tries the base name, then "base 1", "base 2" and so on. The music manager needs the same loop for mood playlists, so I'm moving it into a static PlaylistTitle.NewTitle(baseName, exists) helper. The helper takes an existence predicate, so it can be tested without a database. Tests should confirm three things: the bare name is returned when it's free, numbering starts at 1, and the result skips to the first unused number.